The Parser code still reads a calculated member's kind through `MyCalculatedMemberType`, which the Olap connector's `CalculatedMember` no longer uses; its kind is now read as `Type`. This check needs to follow that rename so the project compiles again and still correctly detects non-Normal calculated members.

The check walks the parser objects. For each one flagged `ParserObjectEnum.CalculatedMember` whose `ServerObject` is exactly a `Cydalio.Connectors.Olap.CalculatedMember`, it returns True as soon as the member's kind is anything other than `CalculatedMemberType.Normal`. It reads that kind through `MyCalculatedMemberType`. Elsewhere the Parser is moving to the connector's current names: `Type` on calculated members, `Expression` on calculated sets, `Item` and `Add` on hierarchies. So this accessor is probably stale and breaks the build. The fix is to read `.Type` and leave the comparison against `Normal` and the early return exactly as they are.

I keep the exact `GetType() Is` check. The nearby code does the same and says subclasses are left out. Nothing else in this file needs to change. I should still look across the project for other uses of `MyCalculatedMemberType`. A test should cover three cases: a Normal member makes the check False, a non-Normal member such as `WithMemberStringExpression` makes it True, and a subclass instance is ignored.